The coil solver's heat-transfer code calls its basic math through opaque wrapper holders: InstanceHolder0712, MaxMerger, HalfArgumentMath, Holder0242, SingletonHolder0353 and Sentinel134. Reading the overall coefficient, the log-mean differences, the convergence tests and the NaN fallbacks means first working out what each wrapper computes. That makes the physics hard to review or check against textbook formulas. I want these spots to read as the standard minimum, maximum, natural log, absolute value, NaN test and string comparison they are. Results must stay exactly the same.

In this part of CoilSolver, each plain operation goes through a holder class with an unclear name. InstanceHolder0712.Invoke clamps the inlet humidity ratio against DesignParameters.MinimumHumidity, and MaxMerger.Invoke puts a floor under dryFraction and wetFraction. HalfArgumentMath.Invoke appears in two places: the tube-wall and coating resistances inside overallCoefficient, and as the divisor in the log-mean temperature and enthalpy differences. Holder0242.Invoke wraps the magnitude checks: the end-difference ratio test, the relative latent-load tolerance and the water-temperature settle test. SingletonHolder0353.Invoke flags dryFraction and pressureDrop for replacement with embedded defaults. Sentinel134.Invoke(message, "") decides whether ComputeWetCoefficient reported an error.

The formulas make the intent of each wrapper plain. A cylindrical wall resistance is ln(r_out/r_in) over 2πkL. LMTD is (ΔT1 − ΔT2)/ln(ΔT1/ΔT2). A convergence test compares an absolute difference with a tolerance. A "flagged" floating value that gets a default is a NaN check. The message test is a check for a non-empty error string. So I will call Math.Min, Math.Max, Math.Log, Math.Abs, double.IsNaN and the != operator directly, and add using System at the top. This removes a layer that hides the physics.

I keep every call site's arguments and order unchanged. The embedded constants read through EmbeddedDataReader stay, and I make no attempt to rename the geometry or fold constants into the math. That keeps the edit mechanical and easy to review against the current behaviour. Rewriting the log-mean logic into a helper would be tempting, but it would mix a behaviour-neutral substitution with structural change. For the same reason I leave the arithmetic-mean fallback and its ratio tolerance exactly as they are.

The equivalence assumption matters most at the edges. For Math.Log, I assume the wrapper gives the same result as the natural log, including NaN for negative ratios and −∞ at zero. The outlet-difference guards that return early through MarkStepFailed before the mean calculation still protect the divide. Math.Min and Math.Max differ from naive comparisons when NaN is involved, since they propagate NaN. That matters for dryFraction, which the later double.IsNaN check then replaces with a default; I need to confirm the old MaxMerger also let NaN through. The string test should be a plain inequality with no null-specific behaviour. I should confirm that Sentinel134 did not treat null differently before I rely on !=.

The same wrappers appear in the sibling partial files of CoilSolver and in the two-phase code: Min on the inlet energy, Log in the overall coefficient, and the errorMessage checks. Holder0743 is used for powers in the Martinelli and Froude terms. Those files get the same treatment and the same using directive, and any comment that names a wrapper is reworded to name the real operation. Once no callers remain, the holder classes should probably be checked for other references before they are removed.

A test should run the solver on a fixed set of representative inputs and compare heatDuty, dryFraction, wetFraction, pressureDrop and the outlet air states with values captured before the change, bit for bit. It should include a dry-only case, a split dry/wet case, and a case where the end differences are nearly equal so the arithmetic mean is used. It also needs a case that produces a NaN fraction to exercise the default substitution, and one where ComputeWetCoefficient returns a message so the early return still fires.